The importer's fields for the source CAD document, the warnings list, the native-source record and the explode flag have cryptic names (jn, jo, jp, jq). This makes the import code hard to read and review. They should get descriptive names, with import behaviour unchanged.

The Importer keeps four fields named jn, jo, jp and jq. Its constructor fills them with the source CadDocument, the warnings list, the CadNativeSource and the explode flag. Every partial file of the class reads them. Here, the proxy-graphics handling uses aqr.jn.Layers to turn a ProxySubentLayer index into a layer name. Readers have to keep that mapping in their heads. I want to rename them to _source, _warnings, _nativeSource and _explode. That matches the existing _document and _issues convention, rather than adding comments or wrapper properties.

This is a pure rename, so the bounds check has to stay exactly as it is. An index at or above zero and below the layer count picks that layer. Anything else leaves the current layer unchanged. Every partial file of Importer has to change together: the field declarations, the constructor, RecordSource, PrepareSolids92, the layer and view import, the light and section height defaults, and this proxy code. Otherwise the build breaks. I still need to search for any remaining uses of the old names. Existing import tests should pass without any change, and a proxy-layer test covering an out-of-range index would pin the behaviour down.